The soul detail panel, which the soul list opens for a chosen soul, has no test covering what it displays. If `ShowSoul` stops filling any part of the panel, nothing catches it. Examples are the soul's name, its sell price, the level on the soul card and stat block, or making the panel visible. I want a test that opens the detail for a known soul, like the soul list does, and checks each of those values. That protects the screen players use to inspect and sell souls.

The hero tests already run real panels in the first scene. They reset `EngineLoop`, build the scene with `Program.BuildFirstScene`, attach named children with `Named<T>`, and then call the component. The party stats test is one example. `DFSoulDetailPanel` probably finds its children by name when it initialises, like the other panels do. So the test has to build the hierarchy the panel expects before any frames run. The child names come from `Core.ScriptLoader.cda` with numeric ids. I will use those ids as they are, without reading any meaning into them.

The detail panel holds two soul views under different parents, and both have the same shape. Each has a card holding a `DFMonsterSoul` and a `DFMonsterSoulStat`, plus a `DFButton2` power-up button with a `JDynamicText` label. I will put that shape in one private helper and call it for both views, rather than spelling it out twice. The main view also needs a name text, a price button with its own text, and two more buttons. I attach those directly in the test. Running two frames lets the panel's start-up code resolve its references before I call `ShowSoul`.

For the data I build a `Core.WaveRecord` from an `ItemData` named "slime" at level 3. The test should pin down five things. The name text reads "slime". The price text equals `soul.GetPrice()` as a string, so the test does not hard-code the pricing rule. The first descendant under the soul id shows "3". The stat block inside the main card also shows "3". The panel's game object ends up active. One caveat: the card and the stat share an id, so `FindDescendant` probably returns the first match. That is why I check the stat block through an explicit `FindChild` path as well.